In DatafileParams, the locals in RunSeqCommand and ParseCommandString have meaningless names: num, array, array3 and array4. Anyone tracing how a datafile sequence line is split into its quoted path, append flag and title has to work out what each variable holds. The same naming appears in sibling parameter classes and the hardware base class. I want these locals renamed to say what they carry, so the parsing rules are easy to check and maintain. Behaviour must not change in any way, including return values, rejected-line cases and the trailing-backslash folder format.

RunSeqCommand parses the line and stores the outcome in num. If that outcome is nonzero, it loads the params and overwrites num with the command's own return code. ParseCommandString splits the line on a single quote if it contains one, and on a double quote otherwise. It needs exactly three parts. It then trims the third part and splits it on spaces, and needs exactly two fields: the append flag and the title. Next it splits the quoted path on backslashes and needs more than one piece. Only then does it set datafileTitle, appendToExisting (Convert.ToInt32 of the first field compared with 0), a datafilePath rebuilt with a trailing backslash, and datafileName, and return 1. The trouble is only readability. Names like array3 and array4 hide which split is which.

I'll rename num to result, array to parts, array3 to fields and array4 to pathParts. This matches the names the same refactoring uses in LogCommentParams and IVParams, so the parameter classes read the same way. I could also rewrite the path handling with Path.GetDirectoryName or a single Split with a count limit. I won't, because that could change edge cases: a path with no backslash is rejected today, a title with a space is rejected, and the trailing backslash that DatafileCommand probably relies on has to stay. The separator locals and the loop index keep their names, since they are already clear enough.

Nothing outside these two methods needs to change. A test should pin down the current behaviour, so any slip in the renaming shows up. A well-formed quoted line with a backslash path should set folder, name, title and flag and return 1. Lines with a title containing a space, a path with no backslash, or the wrong quote count should return 0 and leave the earlier values untouched. A non-numeric flag should still throw from Convert.ToInt32.